The default double-to-int mapping in the int/double merge rounds negative values wrongly. A secondary value of -2.7 reaches the primary as -2 instead of -3, because negatives move toward zero. Positive values already round correctly. The default should give the nearest integer on both sides of zero.

Right now sec2prim adds 0.5 to the double and casts the result to int. A C# int cast truncates toward zero, so adding 0.5 and then casting only rounds correctly when the sum is non-negative or a whole number. For -2.7 the sum is -2.2, and the cast gives -2 instead of -3. The doc comment even records this truncation as intended behaviour. Taking Math.Floor of the sum before the cast keeps the same half-up rule for positives (2.5 gives 3, 2.4 gives 2) and extends it to negatives. -2.7 becomes -3, and -2.5 becomes -2, which is consistent with half-up. I'm choosing floor(x+0.5) over Math.Round because Math.Round uses banker's rounding by default, which would turn 2.5 into 2 and change the existing positive results.

The doc comment has to change too, so it describes rounding down and gives -2.7 to -3 as the example. Subclasses that override sec2prim are not affected. The existing default-merge test should be extended. It should build a plain InOutConMergeIntDouble with no overrides, set the secondary double to -2.7, and assert that the primary reads -3.